The EPlx placement code has no test for two rules. Rotating one board's rows must leave the plain (board-one) rows alone. Adding a "1:" prefixed row must replace the plain row with the same refdes, not create a duplicate entry. Pin both down before anyone refactors this code.

The test class already checks that a refdes like "1:R3" gives board id 1 through GetBoardId. Two other behaviours have no test yet. The first is that RotateEplxData, given a board id, touches only that board's rows. The second is that AddIntoEPlxDictionary treats a board-one prefix as the same key as the plain refdes. I will write one test that deserializes a header plus two rows, "R1" and "2:R1", both at x=10. It rotates board 2 by 180 degrees about the origin. Then "R1" should stay at x=10, while "2:R1" should move to x=-10 with angle 180.

Next I clone the rotated "2:R1", rename the clone to "1:R1", and add it. The add should return true. The key order should stay "R1", "2:R1", and rows["R1"] should be the same object as the clone. That proves a replace and not a new "1:R1" key. Assert.Same also guards against the method copying the row instead of storing it. The test relies on the existing Read helper and Header, and needs no production change unless it fails.